The static baseline solvers write the GNSS carrier frequencies, carrier wavelengths and the speed of light as bare numeric literals, for example 1.57542e+09, 0.19029367279836487 and 2.99792458e+08. The same values are repeated dozens of times in several solver files. This makes the code hard to read and easy to get subtly wrong, because a mistyped digit in one copy would silently skew one system's combination. The literals in these solvers should be replaced with the project's shared named constants. Numerical results for GPS, GLONASS, BDS and Galileo must stay exactly as they are now.

Right now this solver builds its per-system combination wavelengths and ionosphere coefficients at the top with StaticSloveAd.GetCombinedWavelength and GetCombinedIoef. Each call takes the raw frequencies: 1.57542e+09 and 1.2276e+09 for GPS, 1.561098e+09 and 1.20714e+09 for BDS, and 1.57542e+09 and 1.17645e+09 for Galileo. Inside the reference-satellite and per-satellite loops, every GPS and BDS GetSdAntiCorrection call takes the L1 and L2 wavelengths as literals, 0.19029367279836487 and 0.24421021342456825, with the BDS pair being 0.19203948631027648 and 0.2483493695843067. The GLONASS path builds wavelengths as 2.99792458e+08 / F1 and 2.99792458e+08 / F2. The inter-frequency bias term and the design-matrix bias column divide 2.99792458e+08 by WaveCombin, WaveUsed and RefWaveGlo.

Nothing is numerically wrong today. The problem is that the physics is hidden in magic numbers copied across the LC, MW, L2 and N2 code paths, and the same copies appear in the sibling solvers too. A reader cannot tell that 0.2483493695843067 means the BDS B2 wavelength without working it out. Nothing guarantees that the copies agree.

I will use members of the shared Constant class, which already supplies GetGloL2Fre to this file. Those are F1, F2, F5, F1_CMP and F2_CMP for frequencies, B1, B2, B1_CMP and B2_CMP for wavelengths, and C for the speed of light. I need to confirm each one exists, or add it, with a value equal to the literal it replaces. I prefer this to introducing local readonly fields in each solver: that would still duplicate the values per file, and the other solvers already draw on the same class. The local WaveL2 assignments for GPS and BDS in the N2 branch become Constant.B2 and Constant.B2_CMP as well.

Some literals I leave alone on purpose. The Galileo second wavelength, 0.25482804879085386 (c over 1176.45 MHz), stays a literal in the corE1 and corE2 calls and in WaveL2, while the first argument becomes Constant.B1. I am not sure a matching wavelength constant exists, and inventing one is outside this cleanup; that can be a follow-up. The ionosphere factors tempLC2, tempLC3 and tempLC4 also stay as they are, as do the AmCoefN1 and AmCoefWl coefficients. One sibling solver still passes 1561.098e6 and 1207.14e6 directly for BDS, and I will leave that call as it is too.

The main edge case is bit-for-bit equality. If Constant.B1 is stored as a literal and not as C / F1, it has to round to the exact same double as 0.19029367279836487. The same holds for each other wavelength, or fixed ambiguities near a rounding boundary could flip. This matters most where Math.Round(WaveLC1 / WaveL2) picks N2Calued. The GLONASS expressions keep the same form, just with a named numerator, so they are identical as long as Constant.C is exactly 2.99792458e+08. The galGLONASS bias column and the WaveLC1 correction must keep the same divide-by-1000000.0 scaling.

A test should pin down the constants themselves. It should check that F1, F2, F5, F1_CMP and F2_CMP and C equal the old literals exactly. It should also check that B1, B2, B1_CMP and B2_CMP equal C divided by the matching frequency, bit for bit. Beyond that, a regression run of each static solve mode on a fixed dataset should give identical baseline components, float ambiguities and fixed integers before and after the change.